Forms built from nested user controls flicker when they are resized or redrawn. There is no shared helper for this, so each screen has to deal with it on its own. I want one call in the common utilities that turns on double buffering for a given control and for every user control beneath it, at any depth. Screens could then fix the flicker with a single line.

`DoubleBuffered` is protected on `Control`, so a static helper cannot set it directly. I get it once through reflection from `typeof(Control)` with `Instance | NonPublic`, then pass that `PropertyInfo` down a recursive walk so the lookup isn't repeated. The root control always gets it, whatever its type. Below the root, I only set it on children that are `UserControl`. Grids, editors and other third-party controls handle their own painting, and I'd rather not change them behind their backs.

The walk still has to go into every child, not just user controls. A user control often sits inside a plain panel or a tab page, and stopping at non-user-controls would miss it. Controls added after the call are not covered, so callers should call it once the form is built, for example after `InitializeComponent`.

While I'm in this file I'm dropping the `ZalmeLin.Framework.Helpers` and `ZalmeLin.Framework.Core` usings. They probably aren't used here, but a build will confirm that.

A test should read the protected property back through reflection. It should check that the root is set, that a user control nested inside a panel is set, and that the panel itself keeps its previous value.